A player who gets a friend request in the hub's messages dialog has no way to answer it. Accepting or declining should tell the server, take the request out of the player's pending requests, and, on accept, add the sender to their friends list.

The friends client already posts friend requests through the server and maps its results through the `On(...)` and `Lost(fail)` wrappers. The new messages dialog has Accept and Decline buttons, but nothing client-side resolves a request. I'll add one method that takes the `FriendMessage` itself. Its `MessageState` tells accept from reject, so the dialog only sets the state and hands the message over. I'll pick `Server.PostFriendAccept` or `Server.PostFriendReject` from that, which is better than two near-identical methods. I'm assuming both share the user-id, JSON body, response and timeout shape; that still needs a check.

Local state changes only after the server succeeds. The request is removed from `FriendList.Requests` by `message.FriendId`. On accept the sender is added to `FriendList.Friend`, then the callback runs. On failure or timeout the request stays, so the player can retry. A test should have the rival send a request, accept it through the dialog, and check that the rival is now a friend and no longer a pending request.